The scheduler's startup code no longer compiles against the current shared libraries. Several enum members it uses have been renamed: the application context, the project folder, and the error number for an unsupported database version. The name ServiceLocator is also ambiguous now that both injection namespaces are imported. Startup should behave as before: stop on an unsupported database, set the scheduler's application and trace context, and write the restart script where the rest of the scheduler looks for it. This matters because the scheduler cannot be built or shipped until it does.

At startup the code first calls VerifyDBBuild, which throws a CDatabaseVersionException with ENumberError.ERROR_DATABASE_VERSION_NOT_SUPPORTED when CDatabaseVersions.IsDbVersionSupported fails. It then sets CAppSettings.PrireNorApplicationContext and the TraceManager context to ePrireNorApplication.BWFScheduler. BuildRestartSchedulerExecutableFile places RestartSch.bat under EProjectFolder.Service. The shared enums now spell these as NO_SUPPORTED_DB_VERSION, ePrireNorApplication.Scheduler and EProjectFolder.Scheduler, so I switch to those members. Keeping compatibility aliases in the enums would be an alternative, but the same renames are landing in the workflow engine and SOA logger code too, so I follow the new names everywhere.

The folder change needs more thought than the others. The builder writes the batch file under Service. The code that looks for the restart file uses EProjectFolder.Schedulers, and if that file is missing it does nothing and logs nothing. So the writer and the reader name different folder members today. Once both use EProjectFolder.Scheduler they should agree, which is what I want. Still, someone should check that an edited RestartSch.bat in an existing install is not left behind in the old location, since the builder only creates the file when it is absent.

Both Prirenor.DependencyInjector and Prirenor.Injection are imported, so ServiceLocator is ambiguous. A using alias pinned to Prirenor.Injection.ServiceLocator resolves it, the same way the sibling scheduler file does. A test should pin down three things: an unsupported database version throws with NO_SUPPORTED_DB_VERSION before any settings work, the application context ends up as Scheduler, and the restart script path matches the path the reader checks.